The command class in the ChartFX command-bar code no longer builds against the command bar and the resource-info struct it depends on. It still uses member names that those types do not have: the resource info type and its resource field, the culture, the check-push entry point, the flag field and its values, and the resource ID bounds. Please bring the command class in line with the command bar's current members so the project compiles again. Commands must keep loading their text from resources, pushing checks through the bar, persisting their state and style, and marking the bar for update when they change.

Right now the command class is written against names that the command bar does not offer. The constructor takes a ResInfo by reference and reads its text through resInfo.resManager, formatting the resource offset with m_Cmds.Cx. The Checked setter calls m_Cmds.TriggerCheckCommand. UpdateState checks m_Cmds.m_internalFlags for InternalFlags.Freeze and compares the ID against m_nCommandBase and m_nCommandMax. The command bar instead keeps a ResourceStreamInfo in m_src, with reader, stream and resourceSet fields, and its flags live in m_nFlags of type CommandBar.Flags. So the fix is to point every one of these references at what the bar really has, not to add aliases on the bar.

For construction, both overloads take ref ResourceStreamInfo, and the text comes from resInfo.resourceSet.GetString, keyed by the resource offset formatted with m_Cmds.m_culture. Its value is the same ResourceSet that the bar's Init stores and that LoadTransparentBitmap reads, so text and bitmaps come from one source. The short overload keeps forwarding to the full one with the same arguments as before. The check path goes through m_Cmds.ProcessPush with the same null, m_nPos, this and out nRes arguments. The comment there says the Checked bit is left to the bar and is only changed when the value differs, so I don't set the bit locally.

UpdateState keeps its shape. The given bits are merged first. If the bar has Flags.IgnoreDirty set, it returns before Dirty is touched. Otherwise it sets Dirty, and then sets Flags.Commands for IDs inside m_nResOrg..m_nResLast or Flags.AddedCommands for IDs outside. Both bounds stay inclusive, because the test is strictly less than the lower bound or strictly greater than the upper bound. The doc comment gets the new bound names. The command bar has to expose m_nFlags as internal instead of private for this to compile, and that goes in the same change. The bar's own persistence code reads m_State, m_nID and m_SubCommandID on the command, and those names already match the fields here.

Serialize passes CommandState.Enabled and CommandStyle.Regular as defaults. I probably need to switch these to the zero value of each enum, (CommandState)0 and (CommandStyle)0. Before I do, I still need to check which members those enums define. If a named default with a non-zero value existed, switching to zero would change which values get written out. I'll confirm the zero value is the intended "nothing set" state so that saved output does not change meaning.

Some edge cases need attention. Because m_src is a struct, resourceSet is null until Init runs. Building a command before then would fail on GetString, so construction has to stay on the path after Init, which I assume it already is. An ID that lies exactly on m_nResOrg or m_nResLast counts as inside and must get the plain update.

Tests should cover these points. The project compiles. A command built after Init gets its text from the resource set under its offset. Setting Checked goes through ProcessPush and leaves the state alone when the value does not change. While IgnoreDirty is set, UpdateState merges the bits but does not set Dirty and leaves the bar's flags alone. Without IgnoreDirty, IDs inside the bounds (including both ends) raise Commands, and IDs outside raise AddedCommands. Saving and reloading a command with default state and style writes nothing extra and gives back the same values.